When someone types a non-integer into the node number field on the add-organization form, the page crashes with an unhandled parsing error. Invalid input should be turned back with a clear message telling the user the node number must be an integer, and no record should be saved.

Right now the handler puts "0" into NodeNumber when the field is empty. It then runs int.Parse on the text, scales the result by 100, adds 10000, and appends ".01". The existing comment already admits that non-integer text makes int.Parse throw. So input like "abc" or "1.5" ends up as an exception page, not a message the user can act on. I'd rather not wrap this in try/catch. int.TryParse states the intent directly and doesn't rely on exceptions for ordinary bad input.

On failure I'll use the same Response.Write alert-and-history.back() style the page probably uses elsewhere. Then I return right away so the insert below never runs. Empty input still becomes "10000.01", because the "0" default is set before parsing. A test should check three things: "3" gives "10300.01", empty gives "10000.01", and "abc" produces the alert with no insert.